With several monitors attached, writes to the Realtek-based display (HID vendor 0xBDA, product 0x1100) always go to the first matching device, not the monitor the user selected. Commands should reach the chosen monitor so multi-monitor setups can be controlled individually.

Right now the Realtek path calls Get_mutiHID(0xBDA, 0x1100) and, if that returns nonzero, opens index 0 with Open_mutiHID(0). It does the same again in the retry branch just before HID_i2cwrite to slave 0x6E. Because the index is hard-coded, every write lands on whichever matching device enumerates first. On a machine with two or more of these monitors, the selected one is ignored. The fix is to open real_dev, which should hold the index of the currently selected Realtek device, in both places. That matches the Genesys flash path, which now passes dev_genesys instead of 0.

I'm keeping the existing lookup-then-open flow and not re-deriving the index inline, so the choice of device stays in one place. I still need to check that real_dev is set from the selected monitor (Current_Monitor_Index, now zero-based) and always falls within the count Get_mutiHID returns. A test should connect two Realtek devices, select the second, and confirm both the first attempt and the retry write to it.